The playback settings lack the tunable options for several effects. The rainbow (RB.) effect has no speed, direction, span, default offset, tilt, colour source or gradient palette. The dual-FX2 and dual-FX3 key and music slots have no glow width or rainbow share. The ECG trio has no speed, heart strength or heart brightness. The properties that should hand these options to the settings have nothing to read, so users cannot adjust these effects or keep their choices. Every option needs a sensible range, step, display format and default, and must be registered once in a predictable order.

This part of the partial ReactiveEffect class holds only the DiagSweep constant. The lazy properties that feed the settings, such as OEcgTrioSpeed, ODualRbSpeed and ODfx3KeyGlow, expect to read static backing fields for each option. Those fields do not exist yet, so the options never get registered in PlayOpts and the settings cannot offer them. I need to declare those fields here and have each one register its option as it is created.

I will make each field a static initializer that calls PlayOpts.Add with a NumOpt, ChoiceOpt or PaletteOpt. The add call returns the option, so the field keeps it for the lazy property. I could instead do the registration in a static constructor, but initializers keep each option next to its field. They also run once, in textual order within this file, so this group registers in a fixed order. The language fixes no order between initializers in different files of a partial class, so nothing should depend on this group running before or after another. Any other registration the type does at startup probably needs a look with that in mind. Any initializer that throws becomes a TypeInitializationException and leaves the whole class unusable. The arguments therefore need to be plain constants and references that cannot fail: DualPfx2, DualPkeyGl, DualPmusGl, DirParse, BeatHearts.DefLove and BeatHearts.DefBright. I still need to confirm that each of them exists and is initialized by the time these fields run.

Key names repeat across slots. "(Glow)" and "(Rainbow)" appear under DualPkeyGl and DualPmusGl, and "(Rainbow)" also appears under DualPfx2. The prefix is the only thing that tells those options apart. The two DFX3 slots become arrays holding glow and then rainbow under one prefix. Glow width runs from 0 to 200 percent with a default of 100, and rainbow share runs from 0 to 100 with a default of 0.

A few bounds need care. The RB offset runs from 0 to 359 with wrap enabled, because 360 is the same angle as 0. Tilt runs from 0 to 90 and span from 25 to 200. The colour-source choice does not map by list position: "跟随底色" gives 2, "独立渐变色" gives 1, and "跟随流光" or any unrecognised string gives 0. That way an unknown stored value falls back to the default. The trio speed uses a 0.25 step from 0.25 to 4, and it must use the "F2" format so that a value like 1.25 shows in full instead of being cut to one decimal. I also want to keep the explanatory notes for these choices with the fields, since the reasons behind them are not obvious from the numbers.

Beyond this file, the lazy properties need to point at these fields. The registered set must not also be added a second time from some older registration path. I should check for duplicate prefix and key pairs across PlayOpts as a whole.

A test should start by touching the type and asserting that no TypeInitializationException occurs. It should check that PlayOpts contains each prefix and key pair exactly once, and that this file's options appear in their written order. It should check the defaults, bounds and steps, including 0.9 for RB speed, 0 to 359 with wrap for the offset, and BeatHearts.DefLove and BeatHearts.DefBright for the trio. It should check the colour-source mapping for all three choices and for an unknown string. Finally, it should check that a trio speed of 1.25 formats with two decimals.